When a WCF call on the WinLite login page fails and leaves the proxy faulted, the cleanup code still tries to close it. That throws a second exception, which hides the original error and can leave the channel unreleased. Cleanup should release a faulted proxy without throwing.

Two methods on the WinLite login page use `_WcfService_CMS_M8._proxy` and close it in a `finally` block. Each close is guarded only by checking that the state is not `CommunicationState.Closed`. If the call has faulted the channel, `Close()` on a faulted communication object throws. That exception comes out of the `finally` and replaces whatever the `catch` already handled or was rethrowing. It is probably the cause of the confusing errors on a failed login.

The usual WCF pattern is `Abort()` for a faulted channel and `Close()` otherwise, so I check for `Faulted` first and otherwise keep the existing not-Closed guard. I don't wrap `Close()` in its own try/catch, because that would swallow real problems. `Close()` can still throw for other reasons, such as a timeout, and I leave that as it is. Both `finally` blocks need the same edit. Other pages may use the same pattern, which still needs a look. A test should force a faulted proxy and check that the original exception surfaces and the proxy ends up closed.